Across the survival maps, spawners currently burn their point bank even before any enemy type has been introduced. Those points buy nothing, so the early budget is wasted. Points should stay banked until at least one enemy type can spawn, and then be spent.

In ForestcampSpawnerManager, SpawnStuff loops while spawnerPoints[spawnerNumber] is above zero. Each pass it subtracts currentBatchSize from the bank and only then builds the batch, in an inner loop guarded by currentEnemies.Count > 0. When no enemy has been introduced, that inner loop never runs, yet the points are already gone. The existing comment even says so. The fix is to add the same currentEnemies.Count > 0 condition to the outer while. With an empty enemy list the loop is skipped, no points are deducted, and the relaunch cycle probably picks the bank up later.

Guarding only the inner loop, or refunding points afterward, would leave the deduction in place and be messier. The condition belongs at the point of spending. The Carnival, Alienship and Endless spawners share this pattern and get the same guard, and the comments describing the old behaviour need updating to say the points stay banked. Refills then add on top of the saved bank instead of onto a drained one. A test should check that the starting points are unchanged before any type joins, and that after a refill the bank equals the start value plus the refill.